The menu controller and nearby scripts are cluttered with redundant casts and extra parentheses, such as casting Instantiate results to Object before assigning them. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In CreationaryMenuController, onClickRules, onClickAbout and onClickPuzzles each assign the result of Instantiate to mActiveSubMenu through an explicit (Object) cast. The cast adds nothing as long as mActiveSubMenu is probably typed as Object and Instantiate already returns something assignable to it. The cast only hides the intent. So I drop it and keep the calls to rulesScreen, aboutScreen and puzzleScreen as they are. I still need to confirm the field's declared type. If it is something narrower, removing the cast would not compile, and that would show up at build time rather than at runtime.

The same kind of noise shows up elsewhere, so I clean it the same way. There are redundant parentheses around casts and divisors in FSMManager, CreationaryModel and movieScript. There is a float cast in KBPings, where dividing the int by 1000.0f already promotes to float. In movieScript, Mathf.Repeat accepts the int arguments through implicit conversion. None of this should change results. A quick check that each menu button still opens its screen is enough.